The IP address converter lets empty text in a bound text box be written back as a null address, depending on a per-instance setting. We never want a blank field to clear a configured address. Blank input should always be rejected like any other invalid text, so the bound value keeps its last good address. The converter should have no option that changes this.

Right now ConvertBack trims the incoming string. If the result is null or empty, it returns null when AcceptEmptyStringAsNull is set and DependencyProperty.UnsetValue when it is not. Anything else must split into four dot-separated parts, parse with IPAddress.TryParse, and be InterNetwork, or it also falls through to rejection. The null path is the problem: with the flag on, a cleared field silently wipes the address. Changing the default is not enough, because XAML or code could still turn the flag on. So I am removing the property. Empty or whitespace text now fails the same combined condition as malformed input and ends up at UnsetValue. Convert still shows a null source as empty text, so a null source still displays as blank, but typing blank no longer writes null.

Removing a public property breaks any XAML or code that sets AcceptEmptyStringAsNull. Those usages need a search and cleanup. The doc comment should say that empty text is rejected. Tests should check that "", whitespace-only and null input return UnsetValue, that "192.168.0.10" round-trips, and that IPv6 or three-part text is still rejected.